The level select screen is hard to read because several names say something other than what they hold. The feather and scale animation constant is called a speed, but it is used as a length of time. The highlight field holds a row on the visible page, yet it reads like an index into the boss's full level list. Some locals are named after the wrong thing or are one-letter loop variables. I want names that match their meaning, with no change to behaviour, so the paging and highlight logic can be followed and kept correct.

The screen keeps a private constant, AnimationSpeed, set to 0.2f. Every use wraps it in TimeSpan.FromSeconds and passes it to a modifier's Start: the feather move, the arrow scale-up in ChangeInfoDownwards and ChangeInfoUpwards, and the scale-back in BackNormalScale. It is a duration in seconds. Calling it a speed suggests that a larger value means faster motion, which is the opposite of what happens. The field _highlighted already has a doc comment saying it is the row of the visible page, 0 to LevelsPerPage-1, and not the index into the boss's level list. But at the use sites, _levelNames[_highlighted] and the increment and clamp in the move methods, the bare name invites exactly that mix-up. Renaming it to say "row" puts the meaning where it is read.

The locals have the same problem. In the load routine, the first object is called title although it loads "LevelScreen/background". The per-boss scroll built from bossData.levels is called buffer. ClearLevels reuses g across four loops over level names, stamp spaces, stamps and score labels. The worst case is GetLastValidLevel. There, currentBossScrollID holds a BossID, and currentBossID holds the BossData looked up from it, so the second name claims to be an ID while it is read for levels.Count. I will rename them after what they hold: background, levelScroll, the singular of each collection, bossID and bossData.

I am choosing plain renames over the other options the code suggests. More comments would not help much, because the doc comment on the field already exists and the confusion comes at the use sites. I could replace the row field with a value derived from the scroll's GetHighlightedIndexPosition, as HighlightLastValidLevel already does. But the move methods clamp the row against the number of shown elements, and a derived value might not match that exactly, so this would be a behaviour change. I am leaving buffer's Lenght = 4 as it is. Lenght is a member of B2Scroll and belongs to that type, and tying the 4 to LevelsPerPage is a separate decision from naming.

Every comparison and bound stays the same. The upward move increments and clamps with >= count to count - 1, and the downward move clamps at 0. The feather still targets the row's name position minus 180 along X. GetLastValidLevel still returns 0 when the boss has no progress and otherwise steps one past the highest number, capped below levels.Count. All renamed members are private or local, so the compiler catches any reference I miss inside this file.

There is one exception the compiler will not catch. A test reads the field by its string name through reflection, asserting it equals 3 after paging through levels. That string has to change to the new field name, or the test fails at run time instead of at build time. I should also search for any other reflection lookups of these private names. Similar naming cleanups are going into other screens and in-game classes at the same time, so I will keep the style consistent with them.

For tests, the existing level select test should pass unchanged apart from the field name. It should still pin down that the row is 3 at the end of the page, with stamps and scores shown for the first three rows and empty for the fourth. That confirms the clamp still holds at the last row and that nothing about navigation moved.